Host applications can't run their own logic around controller actions through the framework's filter pipeline. They need a way to register their own action hooks that run alongside the built-in OperationLogFilter, in a defined order, without replacing or re-implementing the framework's filters.

Today OperationLogFilter wraps actions, and host apps have no ordered extension point inside it. The only way to add per-action behaviour is to write a separate MVC filter, and its ordering relative to the framework's logging is not under their control. I want a hook interface that mirrors the action-filter signature, OnActionExecutionAsync with the ActionExecutingContext and the next delegate. Apps register it through the existing DependencyInjection attribute with AsType and Order. That reuses the project's registration conventions instead of adding a new one. The framework filter would then resolve every registered IActionFilterHook, sort by Order, and chain them around the action. Per the comment, the framework's own logic sits at Order 1.

The filter-side chaining and the interface live in other files and still need wiring there. In the test app I'm adding TestActionHook, which just calls next(), registered at Order 2. A test should pin down three things. The hook is picked up through DI. It runs after the Order 1 logic. Passing through next keeps existing endpoints like Signed returning "ok", with the operation log still recorded.